Under Mono, when an import thread reports an error or an information message, the message box it opens can crash the application or corrupt memory. This happens because the box draws at the same moment as the open windows. Error and information messages from background work should show reliably without crashing. The calling thread should still wait until the user dismisses the box, as it does now.

Today affiche_erreur and affiche_information call MsgBox directly on whatever thread calls them. The import threads report through these two methods, so the box is created on a thread that owns no window. Under Mono, libgdiplus and Xlib are not safe to drive from two threads at once, so that box paints alongside the UI thread and corrupts memory. My fix is to send both methods through one private helper. When windows are open and every one of them reports InvokeRequired, the caller is off the UI thread, and the helper re-invokes itself on the last open form. Otherwise it calls MsgBox directly. I use Invoke rather than BeginInvoke so the caller still blocks until the box closes. Calling through the same helper makes the UI-side call land in the MsgBox branch. With no open forms there is nothing to marshal to, so it falls back to MsgBox.

In the import test harness, a step that throws inside BeginInvoke leaves the occupe flag stuck at true. I wrap the step in Try/Finally so the flag always resets. A test should fire both message methods from a worker thread during an import and check that the box appears on the UI thread without a crash.